When a scan is started for an interface that already has a scanner in the list, the new scanner is started but never tracked. Its ScanCompleted events are ignored, so the newest scan for that interface produces no usable results. A repeated scan should replace the earlier one and have its results handled.

Right now the loop over listInterfaceScanners compares each tracked scanner's ipArgument with the incoming interfaceScanner's. If it finds a match it sets scannerFound, and it only adds the new scanner when nothing matched. Start() is still called on the new scanner either way. So a rescan of the same interface runs, but because it is not in the list its ScanCompleted is ignored and only the stale, earlier scanner counts. The comment says this is on purpose, but it means a user who rescans never sees the result of that rescan.

I'll flip it so the latest scanner wins. When a match is found I remove every entry with an equal ipArgument using RemoveAll, not just the first, in case duplicates crept in. Then I always add the new scanner before starting it. That makes the earlier scanner the untracked one whose events get ignored, and I'll update the comment to say so. I'm leaving the earlier scanner running, not stopping it. That probably means extra work until it finishes on its own, and whether it needs stopping still needs a look. A test should start two scans on the same interface and check that only the second stays in the list and that its completion is the one handled.